Date formula fields resolve to the wrong dates. A "DateOver" expression does not resolve its referenced field, and FirstStartDate, FirstWentToDate and LastBirthDateTime each return a neighbouring property's date. Each field name should return its own property so computed dates and reports are correct.

In the "DateOver" branch, `elements` holds three parts. The code passes the whole formula string `f` back into `ResolveFormulaField` rather than the field name in `elements[1]`. Re-resolving `f` probably never yields a `DateTimeSchema`, or it recurses into the same branch, so the surrounding try/catch swallows the failure. Passing `elements[1]` resolves the referenced field the way the other branches do. The field switch also has an off-by-one-row mistake: FirstStartDate returns FirstBirthDateTime, FirstWentToDate returns FirstStartDate, and LastBirthDateTime returns LastStartDate.

I want each case to return the `GetProperty` value whose name matches its label, as FirstBirthDateTime and LastWentToDate already do. The remaining cases, starting at SecondLastStartDate, still need a check for the same mistake. Tests should confirm that each field name resolves to its own property and that a "DateOver" formula resolves the date of its second element.